Cross-server play does not start. When the home server announces that the cross server is ready, the client ignores it: no second connection is opened, the cross login never happens, and requests meant for the cross server keep going to the home server. The replies for the cross guild war panel phases (waiting, guilds, declarations, matched fights) are dropped, so the alliance panel never updates. The ladder window also stays blank if its panel data arrives after it opens. Players should be able to reach the cross server and see these panels fill in.

Right now the cross-server net logic registers handlers for the guild war panel info, the guild war rank info and the invade panel, and nothing more in this area. Message 810015 (ResLoginReadyMessage) and the four cross guild war panel replies, 117200 to 117203, have no handler, so they are not decoded and are thrown away. OnLoadPanel only writes the reply into Model.V_loadPanelInfo. WinCrossServer asks for that data when it opens, in Awake, but the answer comes later and nothing tells the window it has arrived.

For the ready message I will register 810015 and handle it in a new OnLoginReady. It keeps the password, writes serverName into Model.V_CrossServerName, passes the command id list to SocketManager.F_RefreshRirect so those requests go over the light connection, and then calls LightSocket.F_Connect with the ip and port. I could send the login from inside this handler, but the connect is asynchronous and there would be no socket to write to yet. So I keep the password in a field and add a public F_ReqCrossWorldLogin that builds ReqCrossWorldLoginMessage from the user model's ACCOUNTID and V_ID plus the stored password, and sends it on LightSocket. The light socket probably needs to call this once its connection comes up. I still need to check whether that call already exists or has to be added on the socket side. A null password becomes an empty string. If there is no user model yet, the login goes out without ids instead of crashing.

The four phase replies will go through Model.Refresh with the event types PanelCrossServerAliance already listens for. For the routine (waiting) reply I unpack beginTime and turn hasReward into a bool with hasReward != 0, because the panel wants those two values and not the raw message. The guild, declare and matched replies go out as the message itself under UpdateLvShowInfo, UpdateOpenFightInfo and UpdateFightInfo. The panel then shows whichever phase arrived last. I should confirm that the panel's listeners cast their arguments the way I pass them.

For the load panel, I could have WinCrossServer poll the model, but pushing is simpler. OnLoadPanel still stores the message. After that, if UIManager's F_GetWindowByType finds an open WinCrossServer, it calls RefreshLoadPanelMessage on it. If the window is closed, the stored model value is enough for the next time it opens. I need to check that WinCrossServer actually has a public RefreshLoadPanelMessage that takes this type.

Side effects matter here because the handler changes global socket state. SocketManager's redirect list and the LightSocket singleton live across tests. Any test that delivers a ready message has to close the light socket and call F_RefreshRirect(null) afterwards. Tests that touch sockets should also share one xunit collection so they don't run in parallel.

The test should deliver a ResLoginReadyMessage that points at a local TcpListener, with one command id in its list, and run frames until the light socket reports itself connected. Then it checks that the first login frame the fake server reads (800013) carries the given password, that V_CrossServerName is set, and that calling F_ReqCrossGuildWarPanelMessage afterwards writes frame 117001 on the light connection and not the main one. A second test should deliver each of the four phase replies and assert that the matching model event fires with the expected arguments, including the beginTime and hasReward unpacking.